Several things on the main game screen go wrong in particular setups. When player two completes a full 7x7 area, the bonus animation plays on player one's board. The turn marker and button payments land on the wrong HUD when nobody at the device is a local player; the HUDs should then follow seat order. The ZoomOut sound doubles up when it shouldn't. The speed option set on one startup path looks wrong. These break what players see and hear, so each of them needs fixing.

The HUD layout has a rule: with exactly one local player, that player owns HUD 0 and everyone else is drawn on HUD 1. With two local players, HUD 0 and HUD 1 follow seat order. The turn marker code and DisplayButtonExpense both test `game.LocalPlayers.Count < 2`, so the zero-local-player case falls into the one-player branch. There `LocalPlayers.Contains(playerId)` is always false. The marker therefore always goes to HUD 1, and the expense condition never picks HUD 0, so every payment animates from the same HUD no matter who paid. I want zero local players to behave like two: seat order, keyed on `PlayerOneID`.

For the marker, the branch should be taken only when the count is exactly 1. For the expense, the clearest form is one conditional. With one local player, HUD 0 means the local player. Otherwise, HUD 0 means `playerId == game.Data.PlayerOneID`. With two local players this gives the same result as the old `Contains && (... || playerId == PlayerOneID)`, because both seats are local. So only the zero case changes. The doc comments on these paths should say "none or two" so the rule stays readable.

The 7x7 bonus path sends the opponent's board out with `PlayerBoardManagers[(playernumber + 1) % 2]`. The callback then always animates `PlayerBoardManagers[0]`. For player two that is the wrong board. It should be `PlayerBoardManagers[playernumber]`, the board that stays on screen. The ZoomOut block plays the sound and then plays it again when `CurrentTransition != "ZoomOut"`. "ZoomOut" is the sound's name, and it is probably not a state the timeline tweener reports. The state worth testing is whether the timeline is already in "Enter", so I compare against that and rewrite the comment to match. The else branch at startup calls `SetSpeed(-1)`. I'm setting 99 there instead, but I still need to look at how OptionsManager clamps or reads that value to be sure 99 gives the intended speed.

Other parts of the same bug sweep sit in other files. The place button's BoxCollider has to follow the button's Enter and Exit transitions. Otherwise a hidden button still takes clicks, or a visible one ignores them. Drag triggering should only start from the trigger-distance state. The circle's wrap-around count must stop at the number of spots, so that a nearly empty circle doesn't loop forever. The price tag offset also gets adjusted.

The tests should pin down the player-two 7x7 case. Fill player two's board except for the cells of one piece, buy that piece and place it, then press Boards[1]'s place button. Assert that `Bonus7x7` is player two and that the Piece7X7 object ends up under Boards[1]. A second test should buy from a circle with only two pieces left, which would hang without the wrap bound. Assertions on the place button collider's enabled state, before and after a valid drop, cover the collider changes. A test that places the marker and payments with zero local players would also be worthwhile.